On the lessons screen, when the player only has an advanced lesson, the default beginner grade has no missions. Pressing the advanced button then fails instead of showing the advanced grade's missions. Switching to the advanced grade should work and list its missions.

When the grade changes, LessonMissionSimpleStatusManager reads the current category and arrival filters from the old grade, at gradeStatusList_[selectedGrade_]. It then switches selectedGrade_ to the new grade and applies those filters there with sortAndFilterByCategoryAndArrival. If the old grade has no missions, it probably has no entry in gradeStatusList_, and the lookup fails before the switch happens. That is the case when the beginner grade is the default and only an advanced lesson exists.

I could skip carrying the filters over in that case. Falling back to the new grade's own CurrentCategory and CurrentArrival is simpler, and every later step stays the same. So I check ContainsKey on the old grade and use the new grade as the source when the key is missing. The test sets getLessonStates to return a single state, "4":"C". It checks that the beginner button is DISABLED, presses advancedButton, and expects the rows "Bosses|Quest|", "", "".